The Map scene comes up, but it does not work. The objects the scene builder places are bare placeholders, and the map's code expects things the real prefabs and inspector values would hold. Map objects and characters cannot be tapped or animated, the HUD counters and badges have nothing to show, the Live2D manager knows no models, and the locked areas get no clouds. The camera is bounded by the wrong rectangle and zooms far too fast with the mouse. The goal is a Map scene that behaves like a playable map.

The Map builder puts a camera at height 10 looking straight down, with a MapManager, a MapCameraController and a MapTimeManager. It gives the controller MapRect = Rect(-20, -20, 40, 40). The controller treats that rectangle as centred on its position in world x/z, so the bounds are shifted by half the map. Its default Scale_Mul makes mouse zoom too sensitive. I want Rect(0, 0, 40, 40) and a Scale_Mul of 0.02, so that 100 pixels of zoom is 2 units. The managers are placed with Place<T>, which creates the component and nothing the map code later reads.

Rather than grow the Map builder with every inspector detail, I'll keep that detail in its own static class. It registers prefab builders for map objects, map characters, the ADV root, the main window and the Live2D models, and it holds helpers that fill the Live2DCharaManager's private charaDatas (one entry per cat and one per player sex) and prepare the clouds under the MapObjManager. Register is called at startup next to the billing registration. That class needs Child and Set, so both become internal instead of private. The ADVManager is made as a plain GameObject with the component added and parented under the UI. Its character and camera references get set when the map starts, so whatever Place does for it is probably not wanted; I should check that. Clouds.Init is currently empty. It must clear the old clouds, load those above nowAreaID and activate itself, so that calling it again after an unlock does not stack clouds.

Tests should pin down a few things: the controller's rect and scale, that a MapObj prefab gets a collider and a "skin" SpriteRenderer, that charaDatas has an entry per cat and per sex, and that calling Clouds.Init twice leaves only one set of clouds.